The PostFinance transport reports errors under misleading codes. A 404 is tagged as a generic API error, and a failed authentication is tagged under the authentication code. Callers who branch on these codes cannot tell a blocked service from a communication failure. Each error should carry a code that matches what actually happened, using the same names as the other transports.

Right now, when the PostFinance request gets an HTTP NotFound, it throws EFinanceException with Errors.API, even though the message says the service is unavailable. The authentication branch throws with Errors.AuthenticationError. Every other WebException status becomes a TransmissionException with NetworkUnreachable. The error enums are being renamed and made more specific across the project. In the status-code parser, blocked statuses already move to ServiceBlocked and communication errors to CommunicationError, and the Ebics transport moves to MissingConnection. So this file has to follow: NotFound goes to ServiceBlocked, the authentication branch to CommunicationError, and the catch-all network case to MissingConnection. The messages stay as they are.

The old enum members are probably being dropped, so every reference to them has to move, or the build breaks. Any remaining uses of API, AuthenticationError or NetworkUnreachable elsewhere still need a check. A test should simulate a 404 response and a connection failure, then assert the exception type and the new error code for each.